End-to-end tests cannot currently run the app as if the phone used a different locale. The started app process always inherits the test runner's locale, so locale-dependent bugs such as a comma decimal separator go untested. A test needs to be able to pick the locale for the apps it starts, without affecting other tests running in parallel.

Today AppSession builds a ProcessStartInfo for "dotnet" running App.dll, passing the home URL, model URL, data dir and extra args. It sets no environment of its own, so the child inherits whatever locale the runner has. To simulate something like "de_DE.UTF-8", I want the child's LC_ALL set to a chosen value. I set LC_ALL rather than LANG because it takes precedence over the other locale variables. A constructor parameter would mean threading the locale through every helper that starts an app. AppRun already keeps per-test state in an AsyncLocal (LastErrors), because the comment notes classes run in parallel. So I add a matching AsyncLocal-backed Locale property and read it when the process starts.

When Locale is null, I leave the environment untouched, so existing tests behave as before. The value must be set before the session starts, since it is read only at Process.Start. A test should set Locale to a comma-decimal locale and check that numbers are parsed and shown correctly. A parallel test without a locale should still see the default.